E2S crashes when EvalHid writes a config whose inflow substitution block is empty, which happens when the scenario has no Aportacion rows. Such a block should simply mean "no inflow substitutions", and the run should still finish and apply any infiltration substitutions.

Right now I read the SUSTITUCIONAPORTACIONES value, split it on vbNewLine, and take the pair count from vectAux(1). An empty block yields fewer than two elements, so that index throws before anything is substituted. A count of 0 already works: ReDim with an upper bound of -1 gives an empty array, the loop from 0 to -1 never runs, and the numAport > 0 checks skip inflows. So the cleanest fix is to read the count only when vectAux.Length > 1. Otherwise numAport keeps its prior value, which is probably the default zero; I should confirm that, because it must land on the existing zero path. Writing a fake "0" into the config instead would only hide the input shape EvalHid really produces.

SUSTITUCIONINFILTRACIONES has the same layout and the same indexing, so numColumnaInfiltra gets the same guard. I also update the layout comment to cover empty blocks. A test should strip the inflow pairs from a sample E2S.config, run E2S.exe, and check three things: the exit code is 0, E2S_incidencias.sal contains "Fin: ", and in aport.txt the inflow columns stay unchanged while the infiltration pair still fills its column.